The mesh generators in Zalrafen.Basics do not all build their resources the same way. This one only knows how to fill Direct3D9 vertex and index buffers that something else has already created. Its Z-alignment cases also use a value name that no longer matches the shared front/center/rear naming for `VAlignmentZ`. I want this generator to produce its own mesh resource through the resource manager, as the other primitives do, and to refill a mesh it is handed for reuse. Its Z alignment should use the common names and keep the current offsets.

Right now the `RG` generator here exposes `ResourceMemoryPool` (Managed) and `GenerateGeometry`. `GenerateGeometry` casts the boxed parameter set to `ParameterSet` and fills a supplied vertex buffer and index buffer. It also reports the bounding-box corners through `bbc1` and `bbc2`. Nothing in the generator creates the resource itself. The many per-shape switch statements on `paramSet.AlignZ` use `VAlignmentZ.Forward` to pick the Z offset. Depending on the branch, that offset is `Depth / 2` or `0`.

Two things need to change. First, the resource manager is moving to having each generator hand back a finished `VResource`. The sibling generators are getting the same entry point, plus a performance token that points at `VResourceManager.VResGeometryToken`, so this `RG` needs both to keep satisfying `IResourceGenerator`. Second, the Z-alignment values are being unified across primitives. Other files are swapping `Top`/`Bottom`/`Back` for `Front`/`Rear`, so `Forward` here has to become `Front`. Each case must keep its current offset. The branches that set `zedbottompos = 0` stay at 0, and the ones that use `Depth / 2` stay that way.

The other generators split their work into a `FillVertexBuffer` and a `FillIndexBuffer` and call both inside the fill callback. I won't split this one. `GenerateGeometry` already has the callback's shape plus the parameter set: vertex buffer, index buffer, parameter set, and two out vectors. So the new method can call the shared `GenerateMesh` helper and pass a lambda that forwards to `GenerateGeometry`. That avoids reshaping a long method with many shape branches. The arguments to `GenerateMesh` follow the others: texturing is `paramSet.Texturable != TextureMode.None`, the vertex count is `paramSet.NumVerts`, and the index count is `paramSet.NumFaces * 3`.

There are edge cases to think through. C# needs the lambda's out parameters to be definitely assigned. Forwarding them straight into `GenerateGeometry`'s own outs takes care of that. When `reuse` is a `VResMesh`, the helper should refill it rather than allocate a new one. I should confirm the helper does that and that buffer sizes still match if the vertex or face counts changed. `ParameterSet` arrives boxed as a `ValueType`, so a wrong type would fail at the cast, just as it does in `GenerateGeometry` today.

Beyond this file, the `VAlignmentZ` enum itself and anything that serializes or exposes its values, such as property editors or stored scenes, probably need a look. The component that calls `GetResource` may also need a cast to `VResGeometry`, as one sibling now has. The tests should pin down a few things. For each shape, `Front`, `Center`, and the other value should give the same vertex positions and bounding box as `Forward`, `Center`, and the other did before. Generating with a reused mesh should return a refilled resource with correct counts. The index count should equal three times the face count. `PerformanceToken` should return the geometry token.